The menu code in GameMenuList uses short or misleading local names. Two of them are `mi` and `ms` for the prefab transforms. `bgCol2` is actually a boolean that says whether the linked knob is hovered. `val` holds the slider's newly computed value. Anyone reading the hover-colour and slider-drag logic has to decode these names before they can follow it. I'd like the names to say what the values are. Behaviour must stay exactly the same: this is a readability cleanup only, part of a wider naming tidy-up.

GameMenuList has two constructors. One loads the "MenuItem" prefab and the other loads "MenuSlider". Each keeps the loaded transform in a two-letter local, `mi` and `ms`, passes it to GameObject.Instantiate, and never uses it again. Naming both locals `prefab` reads better. The existing "get prefab" comments already say what they are, and because each name is scoped to its own constructor, giving both the same name is fine. The hover code has a local `bgCol2`. It sits next to the `bgCol` Color, yet it is really a bool meaning "other exists and its collider is the one under the pointer". That name suggests a second background colour, which is wrong. `otherHovered` matches what the comment above says `other` is: the knob, whose hover also lights up the track.

In the slider drag branch, `val` holds the result of GetT over the track's ±0.45 scale range. It is passed straight to `setVal`, and `getVal` is a field of the same class, so `val` is easy to confuse with those. Calling it `newValue` makes clear that this is the value the drag just produced. I am only renaming locals here. I'm not restructuring the code, for example by inlining the prefab lookup or folding the null check into `other?.collider`. Restructuring would widen the review for no benefit and could change behaviour if an operator's meaning differs.

Edge cases: the ternary `other != null ? ... : false` keeps its exact form, so a null `other` still gives false. Every name I pick must not shadow a field. `prefab`, `otherHovered` and `newValue` probably don't, but I should check that against the class's fields. No other files depend on these locals. Tests can't see a rename. What matters is that the menu still builds, the knob and track still highlight together, and dragging the slider still calls setVal with the same 0–1 value.